When the control window opens the firmware upgrade window on its own for firmware below 8, the port box must still name the connected controller. If the scanned list was asked for, it should be kept. If only the dedicated controller was asked for, the list should be empty but the box text should name it. Without this, the user cannot tell which device will be flashed.

The upgrade window is built from a `STEPPER_COMMON.UsbInfo` carrying the port name and serial number, plus a few flags. One of those flags says only the dedicated controller is wanted. In the path the control window takes for firmware below 8, I suspect the combo box `comboBoxComPorts` either loses the scanned entries or keeps no text for the controller. I still need to look at how the constructor and the shown handler fill the box, and whether a later rescan overwrites it. What I want is fixed. Without the dedicated flag, the scanned list stays as it is. With the flag, the list stays empty and only the text is set, in the form "port (serial)". That way nothing else can be picked, but the target is still visible.

The test should build the form both ways inside the simulator, for "COM5" and "5ATT0603", and show it. It should assert the exact item list in each case: one entry "COM5 (5ATT0603)", or none. In both cases the box text should be "COM5 (5ATT0603)". The existing upgrade checks run after this and should keep passing.